The import tests in this class reset the program's global project state before and after each test through a private wrapper that only they use. Other tests that open a project through the shared test-project fixture get none of this. A test that runs after one of them can find CurProject, the loaded surveys, the lithology data, the connection string and the curve indexes still pointing at a server that has already been shut down. Every test that opens a fixture project should start and finish with no project open, so that test order no longer matters.

Right now this class has a private NotInheritable class called Opened that wraps a TestProject. Its constructor sets CurProject to Nothing and then calls P.Open("Alpha"). Its Dispose disposes the project and then clears the program's globals: CurProject, CurXSurveys, Lithology_Data and ConnectString, and it puts indexWorkCurve, indexProposalCurve and indexCurrentCurve back to -1. Five tests use it. They are the project wizard test, the Compass transfer import, the survey-list paste, the CSV export and the .SAY import. Each does "Using o As New Opened" and then takes o.P.

The trouble is where this reset lives. It guards only these five tests. Any other test that builds a TestProject, in this file or elsewhere, leaves those globals set to whatever the last open project put there. TestProject's Dispose stops its Closer and disposes the form, and the server behind the project probably goes away with it. So the next test can inherit a CurProject or ConnectString that points at a server that is gone. That makes test order matter, which is exactly the flakiness we don't want. The reset belongs to the lifetime of a fixture project, not to one test class.

So I'm moving the reset into TestProject itself. In its constructor, next to the other global setup, I set CurProject = Nothing before the form is created. In its Dispose, right after Form.Dispose(), I clear the same globals that Opened cleared, with a short comment on why. This comes before strSQLLocalDB is restored and the pools are cleared. I thought about keeping Opened and just copying it into other test classes, or making it shared. But TestProject is already the one place every test goes through to open a project. Putting the reset there means no test can forget it, and the wrapper adds nothing once it's there.

With that done, Opened is redundant and I delete it. Each of the five tests changes from "Using o As New Opened / Dim p = o.P" to "Using p As New TestProject" followed by p.Open("Alpha"). The bodies stay as they are, since they already use p. One ordering detail matters. Opened cleared CurProject before Open. Now TestProject's constructor clears it, and that still happens before Open is called, so the order is the same. On the dispose side, Opened cleared the globals after TestProject.Dispose had fully finished. Now they are cleared inside Dispose, after the form is disposed but before the connection string is restored and the pools are cleared. That should be harmless, because nothing in between reads those globals. Still, I want to check that Form.Dispose doesn't fire handlers that repopulate CurXSurveys after the clear. If it did, the old order would have caught that and the new one would not.

Edge cases. A test that constructs a TestProject but never opens a project now also clears the globals on dispose. That is fine, since clearing already-empty state is a no-op. CurXSurveys.Clear() assumes the collection is never Nothing. Opened relied on the same assumption, so nothing new there. The Compass test also saves and restores the UTM file path setting itself, and it keeps doing that in its own body, saving it before its Using block.

For testing, the existing five tests should pass unchanged. What really needs pinning down is independence from order. After a TestProject is disposed, CurProject should be Nothing, ConnectString empty, CurXSurveys empty, Lithology_Data Nothing and the three curve indexes -1. Running any project-opening test before one that expects no open project should no longer affect it.